The helpers that turn a list of integers into XML text and back use cryptic local names such as `xsSubmit`, `sww`, `ns`, and a `StringReader` called `sw`. The last one reads like a writer. This makes the code confusing to read and maintain. The names should plainly say what each object is, and the behaviour must not change.

Today `SerializeIntegerList` builds an `XmlSerializer` for `List<int>`, writes into a `StringWriter`, and passes an `XmlSerializerNamespaces` that holds a single empty prefix/namespace pair. It then returns the writer's text. `DeserializeIntegerList` returns an empty list for null or empty input. Otherwise it wraps the string in a `StringReader` and casts the deserialized result. The logic is fine. The trouble is the naming: `xsSubmit` looks left over from some other context, and `sw` on a reader is plainly misleading. I'm renaming the locals to `serializer`, `writer`, `namespaces` and `reader`.

I'm keeping this to a pure rename and not touching structure. I'm not adding `using` blocks, caching the serializer, or sharing one serializer between the two methods. That keeps the output and the empty-namespace handling exactly as they are, so the change carries no risk. All the names are locals, so nothing outside these two methods has to change. If a test exists, it should round-trip a list, including the null and empty string cases, and confirm the XML text is unchanged.